Several identifiers in the Google Play integration and the game's menu code are misspelled, for example the connection property, the sign-in dialog handler, the gift flag and the replay display method. They are awkward to search for and to call correctly. The names should be spelled properly everywhere they are used, and behaviour should stay exactly the same.

In MyGooglePlayManager the public property IsConnectedToGoolgePlay returns whether GooglePlayConnection.state is STATE_CONNECTED. The private handler SighDialogComplete is attached to the account dialog's OnComplete. On a YES result it connects with the first entry of GooglePlayManager.instance.deviceGoogleAccountList, not with the accounts argument. I rename these to IsConnectedToGooglePlay and SignDialogComplete and leave the logic alone. That includes the dialog text "Sign With Fitst one", which users see. Changing it is a separate decision.

The property is public, so every caller has to be updated at the same time or the build breaks. ReplayScreen and GameController's score submission use it, and other callers probably exist and still need a search. GameController passes its method to Invoke as the string "DispplayReplayScreen". The compiler won't catch that string, so it has to be renamed together with the method, or the replay screen silently never shows. IsGiftRecieved becomes IsGiftReceived, and any scene or serialized references still need checking. A quick play-through should confirm that the replay screen appears, that scores submit while connected, and that the sign-in dialog still connects.